The projection and route-index code has needless clutter: one method defines its own local radians-to-degrees factor even though the class already has one, and the route clamp casts a value that probably already has the right type. Tidy both without changing any results.

The route-index method tracks the highest `rwr.index` in `maxindex`. It then clamps `wpindex` against `(int) maxindex`. Per the comment, an empty route returns 0. `maxindex` is probably already an `int`, so both casts do nothing and only suggest a type mismatch that isn't there. I still need to check its declaration. If it is wider, dropping the cast would either fail to compile or change the comparison.

In the projection method, a local `rad_2_deg` is computed as 360 / (2π) and used once, to turn the angular distance `dist` into degrees in `course`. I want to use the class's existing `dr` there rather than keep a second copy of the same constant. I also prefer that over writing a new radians-to-degrees helper to sit beside `DegreesToRadians`. The key check is that `dr` really is the radians-to-degrees factor (180/π) and not its inverse. If it is the inverse, `course`, and so x and y for that projection, would be wildly wrong.

A test should pin down that projected coordinates for that case match the current values. It should also pin down that the clamp still caps `wpindex` at the highest index and that an empty route still returns 0.